The probe result type used throughout the test tooling has cryptic member names: Ls, LT, Lt and Lr. This makes test reporting code such as the client keep-preflight cleanup report hard to read, and it is easy to mix up LT and Lt. The type and its members should have descriptive names so that the checks and failure messages show clearly what they compare and report. Behavior must stay the same.

Today the keep-preflight cleanup report calls BattleJoinStateFixture.VerifyKeepDefenderCleanup and gets a ProbeResult back. It treats the probe as passed when Lr equals 1. It then fills the test report packet's ObservedValue from LT and, when the probe failed, its FailReason from Lt, falling back to "client keep preflight cleanup marker/state missing" if Lt is null. LT also goes into the diagnostic log line. Ls and Lr differ only by one letter, and LT and Lt only by letter case, so a swap of LT and Lt would compile without complaint.

I am renaming the type to OperationStatus, with members RawValue, ObservedValue, FailureReason and IntValue. I prefer a full rename over wrapper properties or added comments, because leaving the old names in place keeps the confusion alive. Every consumer has to move with it: the post-battle and order-driver helpers, the log-marker checks on K(...), the hideout menu messages, and the party-health verdict. The party-health verdict, which used the names DetailA and StateLabel, now reads RawValue ?? ObservedValue. I still need to check that those members map to the same underlying fields. Tests should show that pass/fail, the expected value "1", the observed text and the fallback reason stay exactly as they are now.